A Set that lands just as a Wait is finishing can be lost. The next Wait then blocks even though Set was called after the previous wait was served. Every Set made after a completed wait should let the next Wait through. A second Set must still never throw.

Right now Set only releases the semaphore when it swaps `count` from 0 to 1. Wait first takes the semaphore and only afterwards resets `count` to 0. Between those two steps, `count` still reads 1 while the semaphore is already empty. A Set in that window sees 1 and skips the release. Wait then zeroes `count`, so the signal is gone and the next waiter hangs. The flag is out of sync with the semaphore's real state, and using it to guard against over-releasing causes the lost wakeup.

I'll base the decision on `semaphore.CurrentCount` and do the check and release inside a `lock` on the semaphore. That way two concurrent Sets can't both see 0 and both release past the maximum of 1. A concurrent Wait can only lower the count, so it can't cause an overflow. `count` is still written, but other readers of it probably need a look, because it can briefly disagree with the semaphore. A test should run a Set just as a Wait returns and check that the next Wait completes. It should also check that repeated Sets never throw.